The reset-form action class reaches into the PDF object model through explicit accessor-method calls such as get_ActionDictionary() and get_Value(), and through unclear short names like fxc and fxl, instead of using the normal properties and readable methods. This makes the code hard to read and keeps it out of step with the object model, which now exposes ActionDictionary, Length, Value, Clear and GetItem. The class should use that public surface and behave exactly as it does today.

PDFResetFormAction works with its action dictionary in three places. The Fields setter either removes /Fields or clears and refills the existing array. The flag property reads and writes /Flags and reports bit 1 inverted. The constructors set /S to /ResetForm or read the field names from /Fields. Every access goes through get_ActionDictionary(), array.get_Length(), fieldName.get_Value(), or the two unclear calls fxc() and fxl(i). From how they are used, fxc() empties the array before refilling it and fxl(i) returns the element at index i. That means they should map to Clear() and GetItem(i), and GetItem is the name the action collection is also moving to.

I keep the work a mechanical one-to-one swap to properties and named methods, and I leave the logic alone. The null check that removes /Fields stays as it is. Clearing happens only when an array is already present. The flag computation is (num & 1) != 1 on read, and 0 or 1 on write. Non-string entries in /Fields are still skipped through the as-cast and the null check. I am not taking this chance to fix anything else, such as the setter not creating /Fields when it is missing, because that would go beyond the rename.

The sibling action classes (go-to, remote go-to, the action collection) need the same treatment so everything compiles against one API. The PdfArray and PdfString members probably already expose these names, but I still need to check that. A test should build a reset action with a few field names and confirm that /Fields, /Flags and /S round-trip. It should also parse a dictionary that has mixed /Fields entries and check that only the strings are collected.